The PV energy calculation code, and the trace wizard that edits deciduous shading, carry explicit casts that the compiler would apply on its own anyway. Examples are converting day counts and hour values to double before arithmetic that is already floating point, and converting to Control just to set a Name. These casts add noise, make the formulas harder to read and review, and hint at conversions that are not actually happening. The goal is to drop these redundant casts across the affected files. Every computed value and every piece of UI behaviour must stay exactly the same.

In the hourly result aggregation, monthDailySolarRadiation and monthDailyDiffuseSolarRadiation divide a radiation sum by 1000.0 and then by WdfFile.WdfFile.Nday[(int)month], with a (double) cast on the day count. Evaluation runs left to right, so the sum divided by 1000.0 is already a double when the day count comes in, and C# widens the divisor implicitly. The cast does nothing. The (int)month index cast stays, because an enum or similar type cannot be used as an array index without it. The sunset branches compute timeMinutes as 30.0 * (sunData.Sunset - (double)hour). Sunset is probably a double, since it is compared against and combined with hours. If so, hour widens implicitly and the result is identical. Even if Sunset were integral, subtracting two integers is exact, and the product with 30.0 then promotes to double, so no value changes either way. I still want to confirm Sunset's type so the reasoning holds.

The same cleanup reaches the wizard. udDeciduousTransparency.Value receives config.DeciduousTransparency and DeciduousShadeArea.Transparency. Dropping the (decimal) cast only compiles if those properties are integral, because int converts to decimal implicitly but double does not. The compiler will tell me if my assumption about those types is wrong. The range check that NumericUpDown enforces is unaffected, so the surrounding try block and comments stay as they are. The ((Control)rectilinearAspectRatio1).Name cast is unnecessary because the control inherits Name.

I am not rewriting the formulas, for example folding the two divisions into one. That could alter floating-point rounding, and it would turn a pure readability pass into a behaviour change. A test should pin down the numbers. The documented case of 31000 Wh in a 31-day month should still yield 1.0. The timeMinutes values at sunset hours should match the current output, and loading an existing transparency into the wizard should still set the same value.